When one printer's labels cover several product categories, the running number printed on each label restarts for every category. This gives duplicate numbers within a single print run. The number should count on across all of that printer's categories, the same way the total does, so every label in the run is unique.

For each printer `item`, the code loops over `detailtypelist`. For each category that has products on this printer, it gathers `ftypeDetailList` from `PrintDetailList8`, filtered by `labelflag == 1` and `bigtypeid`, and builds a `t_label_Product_Model` for each detail. The counter `i` is declared inside the category block, so it goes back to zero every time a new category starts. The per-label number comes from `i`, so numbering restarts while the total covers the whole printer. The fix is to declare `i` once per printer, just before the category loop. It then keeps counting across categories and still resets when the outer loop moves to the next printer.

I still need to check how `i` is incremented and used further down, and how the total is worked out. If the total counts only labels for this printer, the last number should equal the total. A test should print a printer with two or more categories and expect numbers from 1 to N with no repeats. It should also print a second printer and check that its numbering starts again.